The variant-generation code in the Monsters namespace uses throwaway local names that make it hard to read and review. The loop over item sets calls each set `i`, the equipment-clearing helper calls its Humanoid `gmObj`, and the set builder calls its new ItemSet `struh`. Readers have to trace each name back to see what it holds. The other files in this cleanup already use clearer names for the same ideas, such as `itemSet` and `humanoid`. This file should match them. Names should say what the value is, and behaviour must not change in any way.

The file I'm working in builds per-set variants of humanoid monsters. Three spots use names that tell the reader nothing. The first is the foreach over `list` that clones the monster once per `Humanoid.ItemSet`. Its loop variable is `i`, which usually means an integer index. Here it is a whole item set, and its `m_name` and `m_items` get read five times. They are used for the empty-name check, the clone name passed to `Launch.cloneMe`, the assignment to `human.m_defaultItems`, the display-name suffix, and the `switch` that picks the weapon stance. The second is `ClearEq`, where the `Humanoid` fetched from the object is called `gmObj`. That name suggests a GameObject, and the method also has a `gameObject` parameter. The third is `CreateSet`, where the fresh `Humanoid.ItemSet` is called `struh`. That name is unclear and says nothing about what it holds.

The trouble is only readability, but it counts here. This code shares state in ways that are easy to get wrong. The clone shares the set's `m_items` array rather than copying it, and the randomizer component is removed with DestroyImmediate. Someone reasoning about that should not also have to decode names. The sibling code in the launcher already calls the same kind of loop variable `itemSet` and the component `humanoid`. It is also renaming its clone from `item` to `variant`. So I'll use `itemSet` in the loop and in `CreateSet`, and `humanoid` in `ClearEq`, so the same idea gets the same name everywhere.

I could go further. I could tidy the odd indentation in `ClearEq`, replace `m_name == null || m_name == ""` with `string.IsNullOrEmpty`, or merge the clone logic with the launcher's near-copy. I'm choosing not to. Each of those either changes behaviour slightly or widens the review. `IsNullOrEmpty` matches the current check for strings, but mixing rewrites into a rename makes the diff harder to verify. The duplicated variant logic between the two files deserves its own change. This one stays a pure rename, so each new name should just replace the old one token for token.

I need to watch for name clashes. In the foreach, `itemSet` must not clash with another local in that method. The shown lines have `clone`, `human` and `ani`, but I'll check the rest of the method body for a shadowing `itemSet`. In `ClearEq`, `humanoid` must not collide with anything, and it is cased differently from the `Humanoid` type, which C# handles fine. In `CreateSet`, the method runs across hundreds of lines. `struh` appears only at the top, where `m_name` is set, and near the end, where `usableItems.ToArray()` becomes `m_items` and the set is returned. I'll search the whole body so no `struh` is left over, since a stray one would fail to compile.

Nothing outside the file refers to these locals, so no callers need to change. The log messages, the "_Variant_" clone-name format and the display names stay byte-for-byte identical. That matters because `GetBaseCreatureName` probably parses the clone names, and configs may key off them. The `switch` cases on set names are untouched, as is the GoblinShaman headdress branch.

There's no new behaviour to test, so the test is whether the variants are still the same. I'll build the project and make sure it compiles. Then I'll run the variant generation and compare results with the old output. That means the same clone names, the same `m_defaultItems` on each variant, the same display names with the set suffix, and the same weapon stance per set. For `ClearEq`, the emptied arrays, the GoblinShaman armor list and the unarmed weapon should match. A snapshot of the generated prefab names and their item arrays would pin all of this down.